Clicking the manual button in the main window crashes or fails silently when the manual cannot be opened, for example when the manual files are missing. Instead, the user should get the same "resource file not found" message that the manual-operation dialog already shows, and the failure should be logged.

Today button_manual_Click has two paths. If a phase is active, it calls currentPhase.onClick_manual(). Otherwise it calls new LocalManual().OpenManualIndex(). Neither path is guarded. If the manual index or a module manual is missing, for instance before the download phase has extracted and indexed the manuals, the exception reaches the click handler unhandled. The manual-operation dialog already reports this case, so the main button should behave the same way.

I plan to wrap both paths in one try/catch in the handler. The alternative is to add guards inside each phase's onClick_manual and inside LocalManual. That spreads the same handling across many places, and the button is the one point where the user needs feedback. In the catch, I log with debugLog.OutWithTag and the exception message, then show Resources.ErrorResourceFileNotFound under Resources.AppName. Catching Exception broadly is acceptable here because this is a UI boundary. A test would probably check that a missing manual folder produces that message and no crash, whether or not a phase is active.